The pages that serve dynamic stylesheets and scripts, such as the new-ticket stylesheet, still inherit from the plain System.Web.UI.Page. Some also import a charting namespace they never use. These handlers should share the project's view-state-free page base, so that stylesheet and script responses behave the same way as the other handlers and carry no unneeded dependencies.

Today css_newticket_css_aspx derives straight from System.Web.UI.Page. It also pulls in System.Web.UI.WebControls.DataVisualization.Charting, and nothing in this stylesheet handler appears to use that namespace. The page only writes CSS, with one image URL prefixed by the site's base path. It has no form and no postback, so view-state handling from the plain Page base is probably pointless here. I want it on GARTATRO.NoViewStatePage, the same as its sibling handlers: the ticket, client-master and knowledgebase stylesheets, and the ticket, tickets, helpdesk-master, client-master and fullcalendar scripts. That way all of these resource handlers behave alike. I am not adding per-page overrides, because one shared base keeps the policy in a single place.

The session interfaces stay in the class declaration as they are. The PageInspector tracing fields stay as well. The unused charting using goes. I still need to check that GARTATRO.NoViewStatePage derives from Page, so the generated FrameworkInitialize and ProcessRequest still bind. A test should request the stylesheet and check that the image URL still carries the base path.